A ConvertColumn command can't be built in a single step from a table, a column identity and a target column type. Nor can it be built that way to convert a measure column into another unit. Callers and the command replayer need this for one-shot conversion commands, including unit changes on measure columns.

Right now ConvertColumn keeps private fields for _Table, _ColumnIdentity, _ConvertTo, _ConvertToUnit, _ConvertFromUnit and _UndoCommand. It exposes a Table property, but nothing lets a caller hand over the conversion target up front. I'm adding a constructor that takes the table, the column identity and a ColumnType. A second overload takes a UnitDefinitionBase. That overload chains to the first with ColumnType.MeasureValue and then sets _ConvertToUnit, so a unit conversion always means a measure column and the column-type logic lives in one place. I'm documenting that overload as a unit conversion. The replay code elsewhere now assigns .Table directly instead of calling SetTable, so I need to check that the Table property has a setter that resolves correctly.

_ConvertFromUnit and _UndoCommand stay unset at construction. Execute probably fills them in, and that still needs a look. Tests should cover three things. The type-only constructor should leave _ConvertToUnit unset. The unit overload should produce ConvertTo = MeasureValue with the given unit. A replayed command should execute against the resolved table.